The UI tests need to cover more of the main form: adding images with thumbnails, skipping non-image files, drag and drop, saving and reopening job files, damaged job files, and how options shape the script. Every test class also copies the same "add images and wait for the preview copies" steps. That shared setup should live in one place so that new tests stay short and consistent.

In this test class, the click helper calls a button's _Click handler and then pumps until the form's backgroundWorkerTempFiles is no longer busy. Another test calls addImages through Call and runs the same Pump itself. Other test classes probably repeat this, and ImageTests has its own private addImages. I am adding tests for job files, scripts and image adding, so I will move the wait into a shared helper, WaitForPreviewCopies, which pumps and then runs Application.DoEvents. An AddImages helper will call addImages and then wait. Both go in Helpers. Here, click will call WaitForPreviewCopies, and the selection test will use AddImages.

One more thing has to change. The new tests call methods like saveJob and parseJob by name, and those names might be overloaded. So Call should pick the single method that matches on both name and parameter count, instead of looking it up by name alone, which throws when several methods share the name. The new tests should confirm that job names, thumbnail counts, saved job round-trips and the damaged-file message are correct.